Payment receipts (TipoDeComprobante "P") are serialized with SubTotal and Total formatted as ordinary amounts. The CFDI rules for a payment complement require both attributes to be the literal "0". The receipt should carry exactly that value. Its original chain and seal must follow from the XML and still verify against the CSD.

Two other parts of the original chain have no test coverage. One is a receipt that has both withholdings and transfers. The other is a foreign receiver. Both need tests that hold them to the order in Anexo 20.

Right now `Comprobante` exposes `SubTotalXml` and `TotalXml` as hidden string attributes. Each one formats its `[XmlIgnore]` decimal through `XmlFmt.Importe`, whatever the receipt type is. For a REP that gives a formatted amount, not the plain "0" the payment receipt needs. The original chain is built from the serialized XML, so the wrong text also ends up in the sealed chain.

I'll put the rule in the two getters: when `TipoDeComprobante == "P"`, return "0", and otherwise keep `XmlFmt.Importe`. The other option is for whoever builds the REP to set SubTotal and Total to zero. That probably isn't enough, because `Importe` would most likely still add decimals, and every caller would have to remember to do it. Because the change sits at the point of serialization, both the XML and the chain derived from it agree. The setters stay as they are, and `XmlFmt.ParseDecimal("0")` reads back as zero when the XML is deserialized. I'll also note the type-P exception in the class's header comment.

In the REP test I'll check that `csd.VerificarSello` accepts the `CadenaOriginal` and `Sello` the sealer returns. I'll also assert that the XML contains `SubTotal="0"` and ` Total="0"`. The leading space on the second string matters, because without it `SubTotal="0"` would satisfy that assertion as well.

For the chain-order test, I'll rebuild the concept with an IVA transfer at 16% and an ISR withholding ("001") at 10%, so the total becomes 106.00. Inside the concept, the expected chain lists the transfer first and then the withholding. At the comprobante level it lists each withholding followed by its total, then each transfer followed by its total. That holds even though both totals are attributes of the same Impuestos node. I'm pinning the full string so that any change in ordering shows up. A second test uses `ReceptorExtranjero.Crear` and asserts this sequence in the chain: generic RFC, name, tax domicile, ResidenciaFiscal, NumRegIdTrib, regime 616, use S01. I still need to confirm that the current chain generator already produces both orders. If it doesn't, the generator will need fixing too.